The FinTS enums carry many alias members, duplicate names for values that already exist, such as FinOperationMode.DSMR and EncryptionOnly. Two names for one value confuse readers and tooling. Each value should have a single name, and every use in the code should follow that name so the build keeps compiling.

In two places this file picks a key's operation mode by switching on its key type. The ciphering key types (user, bank and temp) get FinOperationMode.EncryptionOnly, and every other type gets FinOperationMode.DSMR. In the enum, those two are only aliases: EncryptionOnly equals ZeroPad and DSMR equals ISO9796_1. I am removing the alias members from FinOperationMode and from the other enums, such as FinMessageResult, FinStoTimeUnit, FinSecurityExceptionCode, FinSecureKeyState and FinSecurityMediaType. Once they are gone, these references stop compiling. So I switch both sites to the canonical names ZeroPad and ISO9796_1.

I could keep the aliases and mark them obsolete. But the goal is one name per value, and an alias equal to its target gives the same underlying value either way. Because of that, the runtime behaviour and any serialized numbers should not change. Other files that use the removed names need the same renaming. A test should check that ciphering key types resolve to ZeroPad and all other key types to ISO9796_1, on both code paths.